A device whose server address look-up places it outside the US, for example in Spain, should still get the app rater on its third session. The guest user's country does not yet follow the country the server reports for the device's address, so country-dependent hub behaviour can be wrong. The rater must appear, and "Later" must dismiss it.

InternetChecker already polls the server for the device's address and stores the reply's country code in CountryCode. Nothing passes that country on to the guest, so the guest's User.Default.Locale.CountryCode keeps whatever it started with. Hub behaviour that depends on the guest's country, probably including whether the app rater is offered, then acts as if the device were elsewhere. I am making the checker dispatch MK_USR_UPD_GUEST_COUNTRY only when the reported country differs from the guest's, compared without regard to case. That way a poll that repeats the same answer does not send redundant updates. I keep this in the checker rather than having the hub query CountryCode itself, because the guest's locale is where other code probably reads the country.

The hub test should pin this down end to end. It runs a LoopbackServer whose Country is "ES" and points baseUrl at it. It sets the non-public static flags FIRST_HUB_VISIT and RATER_FIRST_TIME on HubUIAppExtraPanelsRenderer to true through reflection so that earlier tests cannot leave them false. It records number_of_sessions as 2 so that starting the hub counts as the third session. It then waits, with a bound of 600, for CurrentHubScreenState to reach AppRater. Finally it taps "AppRater(Clone)/Root/Later" and checks that the state returns to None, so the rater can also be dismissed.